Seconds typed into the "more than" sync time box are lost: some routine UI actions, such as switching tabs, put the old stored value back before the logger is programmed. The entered value should stay until the configuration is actually read back from the logger.

PopulateFields sets textSeconds.Text from primeLog.m_intTimeBandSecs, next to the sync radio buttons and the phone number. It probably runs on more than a read from the logger, likely also on tab changes and on New Config. If the user types a new time band and then moves between tabs, the box is refilled from the stale field before buttonProgramNow reads it, so the logger gets the old value. I'll stop PopulateFields touching textSeconds and set it only in the read-back path, right after PopulateFields(m_blnReadBackFromLogger). That path is where the logger's value should win. Guarding the line with the flag inside PopulateFields would also work, but setting it directly at the read site is more explicit.

The trade-off is that buttonNewConfig no longer resets the box to "0". The box keeps whatever it held, and I still need to check that this is acceptable there. The test should type 45, switch tabControl1 to index 1 and back to 0, then program. After New Config it can no longer expect "0", so it should clear the box itself. Reading the config back should then fill the box again with the programmed 45.